A web user of the iSuite portal has no way to carry the roles they hold on a given dossier. Roles are stored per dossier as a bitmask in WEBUSER_ADRESSE, for example administrator. Code listing correspondents or their dossiers needs to read those roles from the user object, and check a single role simply.

The web user record (BRIDATOEnrWebuser_isuite) maps only database columns such as the encrypted password. Per-dossier roles live in WEBUSER_ADRESSE.WUA_I_ROLES, which is a bitmask of BRIDATOEnrWebuser_adresse.EnumWuserType where Administrateur is the bit of value 1. The correspondent business code pairs a user with each dossier, so the user object needs a place to hold its roles on that dossier. I add a plain int Roles property. It has no mapping attribute and no history tracking, because it is not a column and must not end up in updates. It stays 0 when the user is not read through a dossier.

I also add HasRole, which tests the bit, so callers don't repeat the mask arithmetic. Because Roles belongs to one dossier, the caller has to create a separate user object for each dossier rather than share one. A test should check that Roles = 1 makes HasRole(Administrateur) true, and that 0 or 2 makes it false.